The headless host decides a run is idle while MAUI animations are still playing. Their ticks come from a timer outside the dispatcher queue, so scripted steps run mid-animation and outputs become flaky. Runs should wait for animations to finish, within a sensible bound.

Right now HostDispatcher.RunUntilIdle only looks at its own queue and at in-flight HTTP. MAUI animation ticks come from the animation manager's ticker on a timer that never posts to the queue. Once the queue drains, the loop counts idle time and returns even though a transition is still running. I'll add an Animating hook on the dispatcher and wire it in HeadlessHost right after the MauiContext is built. I'll read the ticker from the IAnimationManager resolved out of _context.Services and check its IsRunning. Resolving from that context ties the hook to the same manager the handlers use, so I won't build a separate one.

The dispatcher has to bound the wait, because a spinner can run indefinitely. It should also treat the ticker as stopped only when the queue is empty, since a finished animation's continuation is queued before the ticker stops. Scripts may see different timing as a result, and the parent assignment test probably needs an extra "show" step. A test should check that a run ends after a short transition and does not hang on a looping spinner.